The display colour code is hard to read and easy to misread. In the default gamma ramp routine, the variable named for contrast actually holds brightness, and the contrast offset has a one-letter name. The magic value -1 for an unknown display id, and the 65535.0 ramp cap, appear as bare literals in many places. Several redundant casts add clutter, and some status results are stored in locals that nothing reads. I want the same code to say what it means, so that later fixes don't start from a wrong reading. Behaviour must stay exactly the same.

In `GenerateDefaultGammaRamp`, `rContrast` is set from `brightness` and added as a flat offset to every input step. The comment even has to explain that it "holds the brightness value". The real contrast value goes into `r`, and `o = (int)r - 50` drives `gammaModifier`. Anyone scanning `n * gammaModifier + rContrast` will assume contrast is applied twice. I'll rename `rContrast` to `rBrightness`, which matches the name the second ramp routine already uses for the same idea. I'll also rename `o` to `contrastOffset`. The comment then shrinks to a plain statement of what the offset does. The arithmetic stays the same: zero gives a slope of 1, negative values use `1 - |offset|/50f`, and the positive branch is unchanged.

Next, the casts. `gammaTargetValue` is already `UInt32`, so casting it to `UInt32` before storing into the Red, Green and Blue arrays does nothing. `gammaCorrection` and `currentGammaInput` are doubles, so their `(double)` casts are noise too. The same holds for `curGammaInput` inside `Math.Pow` and for the `(double)` wrapped around that call's result. In `1 - ((double)Math.Abs(Temp) / (double)50)`, the divisor already forces floating division, so the cast on `Math.Abs` can go while the one on 50 stays. That keeps the result identical.

For the display id, `IsDisplayIDValid` returns -1 when the UID is unknown, and callers compare `id != -1` in every setter and getter here, including the loop condition in one getter. I'll add a named `InvalidDisplayID` on `DisplayManager` with value -1. `IsDisplayIDValid` will return it, and the adapter-list filter on `displayUID` will use it. All the comparisons in this file will switch to it, and so will the other caller that checks `displayIndex != -1` before opening an escape interface. Its value must be exactly -1, or behaviour changes. I'll keep the existing comments that talk about "-1", since they still describe the value. Similarly, the cap in the ramp calculation becomes `MAX_GAMMA_RAMP_VALUE`. It has to equal 65535 so that both the comparison and the assignment are unchanged. The lower clamp at 0 stays as it is.

The `NTStatus status` locals after `SetBrightnessContrast` and `SetHueSaturation` are never read. Dropping the locals and keeping the calls makes it honest that the result is not consulted today. Whether these calls should act on a failed status is a separate question to look at later; I'm not changing it here.

Since I'm in these files anyway, I'll rename the `foreach` variable `adapters` to `adapter` in `DisplayManager`, because it names one item. In the connector code, `colorManagement` really records whether `GetDisplayHDMIInfo` reported HDMI, so `isHdmi` fits. I'll also drop the `(Int32)` casts on the mode width and height passed to `ValidResolution`. That is only correct if those fields already have the parameter's type, or convert to it implicitly with the same value. I'll confirm that before removing them, because a narrowing or sign change would not compile, and a silent widening is harmless.

Nothing here should change any output, so the tests should pin current behaviour. With neutral inputs, the default ramp should give `n << 8` in all three channels: 128 maps to 32768 and 255 maps to 65280. Contrast below and above 50 should give the same ramps as before. A brightness and contrast that push past the 16-bit range should still clamp to 65535, and negative brightness should still clamp to 0. An unknown UID should still return -1 from `IsDisplayIDValid`, and every setter should do nothing for that id while the getters return false.